In the method that toggles the workflow steppers, a local cast of CurrentWorkflow to IWorkflowArrowed is named currentWorkflow, which nearly shadows the CurrentWorkflow property and makes the code easy to misread. It should get a name that says it is the arrowed view, with behaviour unchanged.

Right now the method casts CurrentWorkflow to IWorkflowArrowed with "as" and stores the result in a local called currentWorkflow. It then flips StepsExpanded on that local and calls ChangeSteppersSize with Expand or Compress depending on the new value. The local differs from the CurrentWorkflow property only in the case of its first letter. A reader skimming the toggle can easily take it for the property, or miss that it is the cast interface. Naming it arrowedWorkflow makes it clear that this is the IWorkflowArrowed view of the current workflow.

This is a rename only. The cast, the toggle and the size request stay exactly as they are, and the name is local, so nothing else has to change. The "as" cast still gives null if the workflow is not arrowed. Whether the early return just above prevents that probably needs a separate look, but I am not changing it here. Existing tests that toggle the steppers should still pass. Expanded should map to Expand and collapsed to Compress.